When enough blocks are cleared to trigger a spawn, the cleared-block counter resets to the wrong value. With 30 needed and 32 cleared, it ends up at 30 instead of carrying over the extra 2. Also, when two limb bar updates arrive close together, the second one is dropped, so the bar can stop short of the true count. Both should track the real number of cleared blocks.

In the branch that stops the lose-condition check and enqueues a `SpawnEvent`, the counter is reset with `numBlocksClearedNeeded % blockClearedCount`. The operands are the wrong way round. With 32 cleared against 30 needed, that leaves 30 instead of the 2 overflow. It also divides by zero whenever `blockClearedCount` is zero. I swap the operands to `blockClearedCount % (int)numBlocksClearedNeeded`, so the overflow carries into the next round and exactly 30 leaves 0. This matters more now because the spawners copy `blockClearedCount` into `spawnCount` as their budget and write the remainder back. A zero goal would still divide by zero, and that needs a separate look.

The limb bar coroutine reads `startScale` and then, if `isMovingLimbBar` is already set, simply yields out. A concurrent update therefore loses its target. Instead, I wait each frame while the flag is set, then claim it. I read `startScale` only after claiming the flag, so the move begins from wherever the previous animation left the bar, not from a stale value. Tests should check that 32 cleared against 30 needed leaves 2, that exactly 30 leaves 0, and that two back-to-back bar updates both land, the second starting from the first's final scale.